The code that reads each configuration parameter checks the token type by casting an `EtoBeamClassSyntaxValues` member to int before passing it to `IsTypeOfToken`. The same cast appears at every branch. Because the check takes a bare number, any integer or value from another enum compiles without complaint, so a wrong token type can slip through unnoticed. I want these checks to take the enum value directly, with no cast, so the compiler catches mistakes and the code reads more cleanly. Which parameters get marked complete must not change.

Today the loop over the collected parameters matches each key by prefix against a `SyntaxAnalyserCodesESofar` description. It reads the first operand into a property of `functionType` through `GetFunctionParameter`, then calls `function.SetCompleteStatus` with the result of `IsTypeOfToken`. Most values are read as double; `LanguageType` is read as int. Every one of those calls passes `(int)EtoBeamClassSyntaxValues.eB…`: eBUpload, eBStart, eBUnload, eBClampLength, eBBackLash, eBReleaseFactor, eBLanguajeType, eBHighPressureClampingForce and eBLowPressureClampingForce.

The cast exists only because `IsTypeOfToken` takes a plain integer. That signature throws away type information. Nothing stops a caller from passing a value from an unrelated enum, or a literal, and getting a silently wrong answer. It also makes each line noisier than it needs to be. The cleaner shape is for the token check to take the enum itself. Then the call sites pass `EtoBeamClassSyntaxValues.eBStart` and so on directly, and the compiler rejects anything else.

I'm changing the call sites rather than adding a local helper in this class. A helper would only hide the cast here while every other caller keeps doing it. Keeping the casts and only adding comments wouldn't give the compile-time check at all. So the real work is probably in the signature of `IsTypeOfToken`, or in an overload accepting the enum, which I still need to look at. This file then just drops the casts.

Behaviour has to stay identical. Whatever `IsTypeOfToken` compares against internally, the enum must still map to the same numeric token type it used to. An overload that converts back to int, or a token type field that is itself of the enum type, both preserve that. A conversion by name would not.

Several edge cases stay as they are. `First()` still throws when a matched key has an empty operand list. The Unload branch still also catches the "Unload Live" key, because it matches by prefix. Each matched parameter still calls `SetCompleteStatus` again, so the final status reflects the last branch hit. The odd spelling `eBLanguajeType` is the existing member name, and I leave it alone. None of these are in scope here.

The other language classes are being cleaned up in the same spirit, dropping `(int)` and other redundant casts. Those sites need care. Where the old code did `((int)SourceCode.ParameterDescriptorEnum.ProgramNumber).ToString()` to match keys by their numeric digits, dropping the cast before `ToString()` yields the member name instead of the number. I need to verify that this still matches the keys before relying on it. The same care applies to dropping `(bool)` on `IsWordValueExpression`: it only compiles cleanly if that property is a non-nullable bool.

A test for this class should build parameters for each key prefix. For each one it should assert two things. `SetCompleteStatus` receives true when the first operand's token is the matching `EtoBeamClassSyntaxValues` member, and false when it is some other token type. That pins the enum-to-token mapping, so a broken conversion shows up immediately. It is also worth covering the "Unload Live" key landing in `EndOfCycle`, and `LanguageType` still being parsed as an int.